The swipe-detection code in the Droid view extensions names its gesture variables with an unclear "lark" prefix (larkX, larkY, larkResult, larkAbsX, larkAbsY). This makes the touch-handling logic harder to read and maintain. I want those locals renamed to descriptive names that say what they hold, consistently across the extension views. Swipe behaviour must stay exactly the same.

In OnTouchEvent, once X2 and Y2 are read from the event, the code takes X1 minus X2 and Y1 minus Y2 into larkX and larkY. It stores the straight-line length of the stroke in larkResult and the absolute deltas in larkAbsX and larkAbsY. If both absolute deltas are zero, it returns base.OnTouchEvent(e). When larkAbsX exceeds larkAbsY, a horizontal swipe counts only if the off-axis delta is under 100 and the total length is over 100. Otherwise the vertical branch applies the same test with larkAbsX. The "lark" prefix is unclear and says nothing about the values. larkResult is especially vague, since it is really the distance moved.

I'm going with moveX and moveY, moveDistance, and moveAbsX and moveAbsY. The other extension file already uses moveX and moveY in its move handler, so this matches the code's own naming, and I'll apply the same names in that file too. Other extension files probably share the pattern and still need a look. I'm only renaming locals, so every comparison, the 100.0f thresholds, the zero-movement early return and the direction checks on X1 against X2 and Y1 against Y2 stay exactly as they are. A test should pin behaviour: a 120 by 50 pixel stroke (distance 130) still registers horizontally, a stroke shorter than 100 does not, and a zero-length touch falls through to the base handler.